The save manager tests each build their own partial copy of the boot scene. BuildSave puts together a SaveManager and an AchievementsManager with an empty achievement set, and one test also adds an FMLocalizationManager. The localization tests do the same with their own subset. These copies can drift from what the host really starts. The tests should run against the host's actual boot, so they check what the game does at start-up.

Right now BuildSave runs StandIn.Build with a lambda. It creates a SaveManager and an AchievementsManager, and it uses StandIn.SetField to push an AchievementSet with an empty list into the private m_AchievementSet. The four-star deletion test then builds an FMLocalizationManager in a second StandIn.Build call, because that path needs it. So each test decides which singletons exist, which is a guess at the boot scene written out again in every file. The localization tests have their own version of the same guess. I replace both with Host.Boot.Create() and read the instances back through SaveManager.Instance and FMLocalizationManager.Instance. I prefer this to growing StandIn.Build with more hand-made objects, because the boot then lives in one place and the tests cannot fall out of step with it.

The ad hoc FMLocalizationManager line in the deletion test should become redundant. That holds only if the boot creates that manager, which I still need to confirm. I also need to check that the boot sets up an achievement set the slot-select path can use, since the empty list no longer gets injected. After this, System.Collections.Generic is unused, so its using can go. The localization Build still sets StandIn.SystemLanguage before booting, because the manager probably reads the language when it starts. The existing assertions should pass unchanged under the real boot.